The garden bed tests cheat: they drop a bed into the quick slots and seeds into the bed's source inventory directly, and they "harvest" by deleting potatoes from the bed's output. None of that goes through the shop, the bag panel or the garden bed panel, so a broken purchase, a dead slot click or a harvest that never reaches the player's inventory would pass unnoticed. The tests should get and move items only as a player does: buy them, click them from the bag into the bed, and click the harvest back into the bag.

Right now PlantPotato calls QuickSlots.Add with a garden_bed item and ticks one frame, then places the bed from the third quick slot, opens it, and calls bed.SourceInventory.Add with two potato_seeds before clicking StartButton. The growth test ends by calling bed.DestinationInventory.RemoveAmountResourceByName for the three potatoes. So the only UI the tests touch is the quick slot, the Start and Skip buttons, and the status label. Everything about how items arrive and leave is done by writing to inventories.

The station and oven tests are moving to a player-driven style, with shared helpers in TestGame. Buy opens the shop from the money HUD, pays for coins_large, and buys each item by walking the categories and pages. Move clicks the slot in a panel whose label starts with the item's localized name, then ticks a frame. I'll use the same helpers here. PlantPotato will buy a garden_bed and two potato_seeds, and I also need a way to put the bought bed into the quick slots so the click on child 2 still places it. After that, one Move from the bag panel should send the seeds into the bed. I still need to check that a single click moves the whole stack of seeds and not just one. A lower-level shortcut such as adding to the bag and then clicking would be simpler, but it would skip the shop path, and the shop path is exactly what we want covered.

Buying coins has a side effect: the player now has far more money than a fresh game starts with. The skip test relies on the first SkipButton click doing nothing, since it asserts the destination slot stays empty, and then grants 500 with WriteMoney. So before that first click I'll set money back down with WriteMoney(100, 100). This is probably below the skip cost, but I should confirm the actual price so the assertion still tests what it claims to.

For the harvest I'll Move "potato" out of GardenBedPanel.DestinationSlots and assert that the player inventory now holds 3 potatoes. That pins down the real transfer, and it keeps the existing checks that CurrentPlant clears and the plant object is destroyed once the output is emptied. The test therefore needs the screen in a local variable, not an inline cast. The leftover seed in the destination is not moved, so the plant-clear logic must trigger on the potatoes leaving. I should check that this is still what the bed does.

Further down, the loot test's expected free slot count for the reloaded LootInventoryBox should change from 2 to 4. I need to recheck this against how many slots the box keeps filled after the earlier steps in that test under the new flow, rather than trusting the old figure. Finally, every test should still end with no GameErrors.